The `Interface` getter on the ReportParameterValues wrapper builds its result in a roundabout way. It stores the new wrapper in an `object` local and then casts that back to `ISReportParameterValues`. The detour hides from the compiler that the type already fits, and it adds noise to generated-looking code that people have to read. The getter should return the new wrapper directly. Behaviour and COM reference counting should stay exactly as they are.

Today the getter gets the IUnknown for `m_Impl`. If `m_Impl` is a COM object, it wraps that pointer in a typed object of `m_Impl`'s runtime type; otherwise it uses `m_Impl` itself. It then releases the temporary IUnknown and constructs a new `ReportParameterValues` around the result. That instance goes into `new_cls`, declared as `object`, and is cast back to `ISReportParameterValues` on return. `ReportParameterValues` is the class declaring this property, so it should already implement `ISReportParameterValues`. That makes the upcast to `object` and the runtime downcast pointless, and it turns a compile-time guarantee into a runtime check. I will return the constructed wrapper directly and let the implicit conversion do the work. Everything before that stays untouched: the `GetIUnknownForObject` call, the `IsComObject` branch, the `GetTypedObjectForIUnknown` call and the `Release` of `unk_ptr`. The doc comment's promise that the native reference count does not grow therefore still holds.

The same pattern sits in the sibling wrappers: ExcelFormat, ReportParameters, ExcelDataOnlyFormat, ReportParameterValue and the secWindowsNT plugin wrapper. I am simplifying them together so the generated style stays consistent. A test should check that `Interface` returns a distinct wrapper over the same underlying COM object. It should also check that the reference count after the call matches the count before it.